The dragon flight script, like several other gameplay scripts, reaches the root Transform through redundant hops such as `transform.root.transform` and `transform.root.gameObject.transform`. Similar detours show up elsewhere, like `this.gameObject.transform` and `.gameObject` on a result that is already a GameObject. They do nothing, clutter every movement and camera line, and make readers wonder whether something subtle is meant. I want these accessor chains reduced to the plain form throughout, with flight controls, altitude limit, yaw speed, auto-forward motion and camera targeting behaving exactly as they do now.

In `DragonDetectPlayer`, the per-frame flight code reads `transform.root.transform.position.y` to cap climbing below 45. It calls `Translate` and `Rotate` on `transform.root.transform` for vertical movement, yaw at 40 degrees per second, and strafing and forward motion at 10 units per second. When `firstclickonflyPlane` is false, it pushes the root forward automatically. `OnClickDriveDragon` sets the follow camera's `Target` to `transform.root.gameObject.transform`. `transform.root` already returns a Transform. Asking that Transform for `.transform` gives back the same object, and so does going through `.gameObject.transform`. So every one of these is a no-op detour. It costs an extra property call per use and, more importantly, looks like it might mean something.

I'll use `transform.root` directly everywhere in this file. I'm deliberately not caching the root in a field or local, even though the repeated `transform.root` calls suggest it. Caching would change when the root is resolved, and the root could differ if the object is reparented at runtime. A pure cleanup shouldn't take on that question. The conditions, multipliers, axis names and the `-10` on `Horizontal_2` all stay exactly as they are.

The same patterns appear in other scripts. `HelicopterDetectPlayer` has the camera target assignment, `PoliceCarAI` has `LookAt` and the distance check, and `HackingMissionHandler` uses `this.gameObject.transform`. `LoadingPanelHandler` calls `.gameObject` on the result of `FindGameObjectWithTag`, which is already a GameObject. I'll fix all of those too, and I should still search the rest of the project for leftovers. No behaviour should change. A playtest or test should confirm that the dragon still stops climbing at height 45, descends freely, yaws and strafes at the same rates, and drifts forward before the first click. It should also confirm that the follow camera still locks onto the root object.